After a create, edit or delete in the CT area controller, the user is sent to the Index action. The area's main landing page is Bandeja, so these redirects should go there. That way the user comes back to the inbox listing after each operation.

Right now the three POST handlers in this controller (create, then Edit and Delete) each return RedirectToAction("Index") from inside a try block. The comment already says the try body cannot throw, so the catch branches that return views are never reached. The real behaviour is just the redirect, and it points at Index rather than the Bandeja listing this area probably treats as its main page. The fix is to change the action name in all three redirects to "Bandeja". I'm leaving the try/catch structure alone, even though it's dead weight, so this stays a minimal behavioural change.

Whether a Bandeja action actually exists on this controller still needs a look. RedirectToAction with only an action name stays on the current controller and area. A test should check that each of the three POST actions returns a RedirectToActionResult with ActionName "Bandeja".